Three faults affect device communication. Identification can report failure even when the last retry succeeds. Block transfers can loop without end while the device keeps answering with an old or equal sequence number. The progress handler often never gets 100 % at the end of a transfer. Identification should report its real outcome, stale replies should count against the retry limit, and every finished transfer should report 100 %.

Identification currently decides failure by testing whether retryCounter has reached 0. The counter is decremented inside the retry loop, so if the last allowed attempt succeeds the counter probably still reaches 0 and the method returns false even though the device answered. The outcome lives in getIdentificationResult.Active, so I test that instead of deriving success from the counter. In both block-transfer loops, a reply whose sequence is at or behind the one sent just continues without touching retries. A device that keeps sending stale sequences can therefore spin the loop forever. I decrement retries on that path too, so the existing limit ends it.

When the final block is confirmed, 100 % is only reported if oldPercent == 99. Short transfers or coarse steps skip 99, so the handler stays below 100. Testing oldPercent < 100 covers all of these, and the check still stops 100 from being reported twice. Tests should cover a success on the last identification retry, a device that only answers with stale sequences (the transfer must end within the retry count), and a transfer of only a few blocks that must still report 100 % once.